The setpoint boxes for loop 1 and loop 2 accept text that the rest of the form cannot handle. Validation follows the PC's regional settings, so on some machines "1,5" or "1,000" passes as a number, and "1e3" passes everywhere. Such values are accepted silently and do not come out as the number the user meant. Setpoints should accept only a sign, digits and a "." decimal point, on every machine. Separately, a bad multi-loop logging interval can produce more than one error popup. It should report once and stop.

Each setpoint TextChanged handler for txtBxL1SetPt1 through txtBxL1SetPt10 and txtBxL2SetPt1 through txtBxL2SetPt6 does the same thing. If the box is not empty, it calls double.TryParse on the text with no style or culture, and allows a lone "-" so the user can start typing a negative number. Any other failure shows "Setpoint must be numeric." and resets the box. That overload parses with the current culture, and its default style allows thousands separators and exponents along with the usual sign and decimal point.

That default is the problem. The setpoint handling checks for a literal "." and inserts a point into the text. So the text must be written with an invariant "." decimal point and nothing else. Under a culture that uses a comma as the decimal separator, "1,5" passes validation, but the later point handling never sees a decimal point. Under an English culture, "1,000" passes as a grouped number, and "1e3" passes in any culture. Once a point is added to text like that, it no longer reads as the intended value. The check is looser than what follows it.

I'll keep the shape of each handler and give every TryParse call NumberStyles.Float with AllowExponent masked out, plus CultureInfo.InvariantCulture. Float minus exponent allows leading and trailing whitespace, a leading sign and a decimal point, and does not allow group separators. That matches what the point handling can work with. I also considered filtering keystrokes, or writing one shared validator for all the boxes. Either would be a bigger rewrite of code that is copied per box today. A narrow, identical edit in each handler is easier to check and leaves the reset and the "-" rule alone. The same handlers continue in the companion file, txtBxL2SetPt7 onward and the loop 3 boxes. They need the identical argument list, so both files add System.Globalization. Any other place in the project that parses these setpoints with the current culture probably needs the same look.

Some edge cases remain. A bare "-" is still let through by the explicit string check, as before. Whitespace around the number is still accepted by Float, and I should confirm the downstream formatting copes with it. Whether special values like NaN or Infinity get through invariant parsing also still needs a look. Users on comma-decimal machines will now be told "1,5" is not numeric. That is intended, but it is a visible behaviour change for them.

The logging interval handler has a separate flaw. In the multi-loop branch, a value outside 2 to 60 shows the multi-loop message and resets txtBxLogDataEverySecs. Execution then falls through to the general check on TextData < 1 or > 60, which probably raises a second popup for values like 0 or 61. I'll add a return right after the reset, so a rejected multi-loop entry reports once and exits the handler.

Tests should set the thread culture to a comma-decimal culture and also to an English one. In both cases "12.5", "-3" and "-" should be accepted, and "1,5", "1,000" and "2e2" should be rejected with the box reset. The result must not depend on culture. For the interval box, a multi-loop entry of 0 or 61 should show exactly one message and leave the box empty.